Printing secretary reports crashes when a regular pioneer has a recorded appointment date but no field service reports in the selected period. `First()` is called on an empty report list, and this throws. The report should still print in that case, treating such a pioneer as not yet counted as a regular pioneer, instead of failing outright.

Two places decide whether someone with PioneerStatus RegularPioneer really counts as one for the period. One is the totals loop that adds to RP_total_count and related sums. The other is the method that returns RegularPioneerAbbreviation. Both short-circuit when DateOfRP is null. Otherwise they compare DateOfRP against the date of the first report. In the totals loop, reports.Count > 1 also short-circuits, but a count of zero falls through. So when a pioneer with DateOfRP set has no reports, reports.First() or publisherReports.First() throws on the empty sequence.

The smallest fix is to require a non-empty list before the date comparison, inside the existing parenthesised alternative. With no reports, the RP branch is then simply not taken. The loop falls to whatever handling follows, and the abbreviation method moves on to its later checks. I could use FirstOrDefault with a null check, but an explicit Count > 0 reads more plainly and matches the existing Count check. Tests should cover an RP with a DateOfRP and zero reports in both paths, expecting no exception. They should also cover one report dated before and one dated after DateOfRP, so the comparison still decides those cases.